When a user is assigned to a voucher, the allocation list is scanned twice: once to check whether an entry for that voucher exists and once to remove it. That redundant filtering is noise in a simple replace step. The replace-existing-entry behaviour should stay exactly as it is, in a simpler form.

In both branches that build an AllocationData for iVoucherId with objUsers.SelectedID, the code first runs lstData.Where(x => x.HeaderId == iVoucherId).ToList().Count() > 0. Only if that holds does it call lstData.RemoveAll with the same predicate, and then it adds the new entry. The guard builds a throwaway list and walks lstData a second time. It adds nothing, because RemoveAll on a List already does nothing when no element matches.

I'll drop the guard in both places and call RemoveAll unconditionally. An Any() check would still be redundant, so that isn't worth keeping either. The behaviour stays the same. When there is no matching entry, nothing is removed and one is added. When there are several matches, all are removed, as before. Either way, exactly one entry per voucher remains. A test should assert that assigning a user twice to the same voucher leaves a single entry carrying the latest UserId, and that assigning to a new voucher adds one entry.